When a user clicks Logout in the general settings and the server logout call fails with an API error, for example because the server is unreachable or the token has already expired, the add-in silently does nothing locally. The saved server, upload target, user name, password, OAuth tokens and key password all stay in the registry, and the dialog still shows the user as logged in. Logout should always clear the local credentials and reset the dialog, whatever the server answers, so that a user can reliably sign out and start a fresh login.

Right now the logout branch of the click handler wraps everything in one try block. It calls ApiCallManager.PostUserLogout and refreshes the ribbon only if that returns true. Then, still inside the try, it sets the server and user labels to the not-logged-in strings, blanks TargetServer, the upload target id and path, Name, Password, OAuthToken, OAuthRefreshToken and EncryptionPassword, calls SaveAll, collapses grid_privatekey and hides btn_logout. The catch for ApiException is empty. If PostUserLogout throws, control jumps straight to the empty catch and none of the local cleanup runs. The comment above the call admits this: credentials are cleared "unless the call throws an ApiException".

That is the wrong way round for a logout. A user who cannot reach the server, or whose token is already rejected, has the most reason to log out, and they end up stuck with stale credentials. They have no way to clear them from this dialog.

The fix is to leave only the server call and the conditional ribbon refresh inside the try, and move the label updates, registry clearing, SaveAll and visibility changes after the try/catch, so they run on both paths. I could instead copy the cleanup into the catch, or use a finally block. Copying duplicates a long list of settings that must stay identical. A finally would also run the cleanup when some other exception propagates, which changes behaviour beyond what I want here. Placing the code after the try/catch runs it on success and on ApiException only, which matches the intent. I also reword the comment to say the credentials are cleared also when the call throws an ApiException.

On edge cases: the ribbon refresh still happens only when the server confirms the logout, so after a failed call the ribbon may show stale state until something else refreshes it. That is worth a look, but I am not changing it now. An exception other than ApiException still escapes the handler before any cleanup, as before. The request reads TargetServer before the cleanup clears it, because the request is built first, so the ordering stays correct.

A test should simulate PostUserLogout throwing ApiException and check three things: all eight settings end up empty or -1, SaveAll is called, and the labels show the not-logged-in strings with btn_logout hidden and grid_privatekey collapsed. A second case should have the call return false and expect the same cleanup without a ribbon refresh. A third should have it return true and expect both the cleanup and a RefreshRibbon call.